In the main lobby stat panel's layout code, the locals are named `cursorPos2` and `size2`. The trailing "2" suggests an older first version that no longer exists, which makes the layout loop confusing to read. I want plain, meaningful local names there, with no change to how stat rows are positioned or how the content panel is sized.

`Initialize` walks `GameData.Instance.Stats` and places each stat element at the current cursor position. It then moves the cursor down by that row's `sizeDelta.y`. It keeps a running size whose width is the widest row and whose height is the sum of row heights. At the end, that size is assigned to `_statContentPanel.sizeDelta`. There is only one cursor and one size, so the "2" suffix carries no meaning. I'll rename them to `cursor` and `size`.

This is a pure rename of method-local variables, so nothing outside `Initialize` is affected. The new names must not shadow anything: `size` and `cursor` need a quick check against fields on this view or its base `View`. Behaviour stays identical. That includes the downward cursor movement and the comment's example that rows 80 and 100 tall give a 180 content height. This is the same kind of local-name cleanup as in the character graph and pet panel views. An existing layout check, if any, should still pass unchanged. No new test is needed beyond confirming it compiles.